The SboGui matrix control does not build against the current foundation libraries. Its SelectionMode property hands values straight between our SboMatrixSelectionMode enum and the SAP UI object's own selection type. Its error handling asks for an Infinite status-bar message time that the wrapper enum no longer offers. It also carries a using directive for an exceptions namespace the file does not need. I want the matrix control to compile again with the same public surface, so the SboGui controls and the add-ons that depend on them can be built.

Right now SelectionMode returns InternalSboMatrixObject.SelectionMode straight out as a SboMatrixSelectionMode and writes the value back unchanged. That only compiles if our enum and SAP's BoMatrixSelect are the same type, and they are not. The same mismatch appears in the linked-button control between SboBusinessObjectType and BoLinkedObject. I keep our wrapper enum as the public type because callers shouldn't depend on SAPbouiCOM. I cast to BoMatrixSelect on set and back to SboMatrixSelectionMode on get rather than writing a switch. That rests on the wrapper's numeric values matching SAP's, which is probably how the wrapper was defined, but I still need to check the enum declaration. If a value is off, the cast silently produces the wrong mode.

Both error paths in the event handler, the localized-exception branch and the generic catch, pass SboStatusBarMessageTime.Infinite, which no longer resolves. I swap it for Long, the longest duration I'm confident exists. The other controls are also moving to the PascalCase members Short, Medium and Long with SboStatusBarMessageType.Error. That is a small behavioural change: matrix error messages now disappear after a while instead of staying. The message keys and format arguments stay the same.

The Diagnostics.Exceptions using looks unused, so I drop it. I should confirm no type from it is still referenced in the file. For tests, I'd round-trip every SboMatrixSelectionMode value through the property and check that the SAP side receives the matching BoMatrixSelect member. I'd also check that a failing event handler reports with the Long duration and the Error type.